In the button-building code, the local that holds the template's root Border factory is named `style`. It is not a Style at all, and the name misleads anyone reading or extending the button template. Rename it so the name says what it is. Button appearance and behaviour must stay exactly as they are.

The method builds a Button with padding 7 and a hand cursor. It then builds a ControlTemplate by hand. A FrameworkElementFactory for Border gets a CornerRadius of 9, and its Background and Padding are template-bound to the Button's own properties. A centred ContentPresenter is appended as the Border's child, and the Border becomes the template's VisualTree. A trigger drops opacity to 0.45 when IsEnabled is false. The variable holding that Border factory is called `style`. That reads as if a WPF Style object were being assembled, when it is only the template's root element.

I'm renaming it to `border`, which matches its sibling `presenter` and the type it wraps. I'm not introducing a real Style or pulling the template into a helper, because that would go past a pure naming fix. I'll update every use in this block: the three SetValue calls, AppendChild, and the VisualTree assignment. Nothing else in the file should refer to this local, though I'll check the compiler doesn't report a clash with any other `border` in scope. No behavioural test is needed. The build passing and the buttons looking the same is enough.